The object-toggling scripts are littered with redundant casts and parentheses, such as re-casting an already-typed Transform and wrapping `other` in brackets. The code is harder to read and maintain than it should be. It should read cleanly while toggling exactly the same objects.

In ActivateObjects, each loop iteration coerces the enumerated element to a Transform, assigns it to `o`, and then calls SetActiveRecursively through `((Transform) o).gameObject`. Because `o` is already assigned from a Transform cast, that second cast does nothing. Both the disable and the enable loops carry it. The collider trigger scripts have the same kind of noise, such as `(other).gameObject` and nested parentheses around `transform` and `parent`. None of it changes behaviour; it only makes the lines harder to scan.

I am keeping the coercion, the `is Transform` check and the UnityRuntimeServices.Update call as they are, because they affect how the enumerator behaves. Only the redundant cast and the parentheses go. I am not switching to newer activation APIs either, since that would change semantics. The remaining scripts still need a look for the same pattern. There is no new logic, so a test only needs to confirm that the same objects toggle under each tag and in each loop.